A hidden message window created for inter-process messages can crash the process if its creator does not keep a reference to it. Once the object is garbage collected, the next message posted to the window, such as the player-close notification another app posts to "AirplayMainControl", calls into a collected callback. The receiver should stay alive for as long as its window exists, whether or not the caller holds it.

Right now `MessageReceiver` registers a window class whose `lpfnWndProc` is the thunk for `_wndProc`, then creates a hidden top-level window. The comment on `_wndProc` says it is held there so the procedure stays reachable as long as the window is. That only holds while the receiver itself is reachable. A caller that creates a receiver just for its `WndProc` event and then drops it leaves nothing rooting the object. After a collection the native side still calls the old thunk, and the process fails when a message arrives. The WPF sample now posts a close message to the receiver's window, so this path matters more.

Making every caller keep a field is fragile, and a `GCHandle` would also work but adds bookkeeping. I'd rather root the receiver in a static `HashSet<MessageReceiver>` guarded by a lock, so the receiver stays alive as long as its window. It has to be added before `CreateWindowEx`, because creation messages are dispatched during that call. It should come out on `WM_NCDESTROY`, the window's last message, and only after `WndProc` has been invoked, so handlers still see that message. `DefWindowProc` still runs afterwards, which is fine since `this` is live for the rest of that call. A test should create a receiver without keeping it, force a full GC, post a message, and check that the handler fires. It should then destroy the window and check, through a weak reference, that the receiver becomes collectable.